The Dispose method in the Graphics.Objects control refers to its fields by opaque names such as vosDK4EEjP, DtJDV0GFFM, nQSmA0rAG9 and i6mDukjYaq. Nobody can tell from reading it which field is the worker, the timer or the configuration map. That makes the teardown order and its comments hard to check, and hard to change safely. Each of these fields should have a name that says what it holds. Disposal behaviour must stay exactly as it is today: the same ordering, handler detachment, timer stop and nulling of references.

Today, when called with disposing set, Dispose disposes and nulls the field vosDK4EEjP. For DtJDV0GFFM, it unregisters ProcessPropertyChanged and ProcessPropertyChanging, then disposes and nulls it. It drains nQSmA0rAG9 by taking the first entry, removing its key and only then disposing its value, and repeats that until Count reaches zero. After that it clears and nulls the map. Next it stops, disposes and nulls i6mDukjYaq. Last, it nulls a batch of reference fields, including m_assembly and m_tControl. Then it calls base.Dispose and sets disposed. The logic is sound, but the field names say nothing. The comments must refer to "DtJDV0GFFM" and "nQSmA0rAG9", so even they give no meaning.

I want descriptive names that match how each field is used. The one with Stop and Dispose is a timer, so pollTimer. The one that takes property-changed handlers becomes content. The keyed map of disposable values is eventConfigurations. The first disposable becomes backgroundWorker. The plain reference fields become controlAssemblyName, controlTypeName, controlEventInfo, controlInstance, controlName, classSourceCode, controlBaseType, eventInspector, changedInspector and universalEventHandler. Before I commit to the less obvious names I still need to check how each one is assigned and read elsewhere in the class. I am not wrapping the fields in properties or reshaping the teardown. That would mix a behaviour change into a readability change. m_assembly and m_tControl already have usable names, so I leave them alone.

This is a pure rename, so nothing outside the class should need to change. The field declarations and every other use in this file, such as the timer tick handler and wherever the map gets filled, must be renamed in step. The compiler will catch any use I miss. I also update the two comments that spell out the old names, so they refer to content and eventConfigurations. The draining loop keeps its remove-before-dispose order. I keep the early return on disposed, and I keep base.Dispose running on the finalizer path without touching the fields.

A test should pin down that behaviour is unchanged. After Dispose, raising a property change on the former content object should not call back into the control. The timer should no longer tick. Every configuration value should be disposed exactly once, with its entry already removed from the map at the point it is disposed. A second Dispose call should return early without throwing.